The Four Tails form's tuning numbers are hard-coded literals scattered across its states. Examples are the roar's invincibility time and proc coefficient, the enter burst's radius, damage and timings, and the hook and dive speeds. Balancing means hunting through every file. These values should live in one central place so they can be tuned consistently.

In the roar state, the server adds HiddenInvincibility for a literal 1f, and a comment says this matches roarDuration. Each roar blast also uses a literal procCoefficient of 0.75f. The other Four Tails states do the same thing. Entering the form uses 2.5f for the cocoon, 0.7f of invincibility, and 0.5f and 0.6f for its timings. The hook uses 55f speed, the dive uses 42f, and so on. The problem is that the comments and the numbers can drift apart. If someone changes roarDuration, the invincibility silently stops matching it. So I'm pointing each literal at a field on FourTailsStaticValues. That is cheaper than passing values through state fields, and it keeps the existing per-state logic as it is.

For the roar, I need roarDuration and a new roarProcCoefficient. Those have to keep the current 1f and 0.75f, and the sibling values need their current literals too, so behaviour doesn't change. I should check that roarDuration is really 1 before I swap it in. A check worth pinning down is that the invincibility length equals the roar's duration and that the proc coefficient stays 0.75.